The communication jobs for dynamic values, HART device state, system time, actions and writes judge each reply by comparing the packet status against GuiBase.csrIDONE and csrIPART. Other jobs use their own sets of constants for the same check. The status these jobs read, though, comes from the NetCommWrapper-based communication. Success, partial success and failure should be judged against that communication layer's own states, the same way in every job. The aim is that a complete reply, a reply with per-item errors and a real failure are each recognised correctly, and the UI reports values and error states accordingly.

Today every job in this file reads this.commStatus from comm.GetCommStatus() or commHart.GetCommStatus() and tests it against GuiBase.csrIDONE and GuiBase.csrIPART. The dynamic-value loop and the HART device-state query accept either value and let each item take what the packet returned. The action and system-time handlers insist on csrIDONE alone. GetSpecificData and one further reader treat anything at or below csrIPART as usable. The two write-style pollers call SetErrorStat when the status is above csrIPART. So the file already has three kinds of test: exact success, success-or-partial, and an ordered threshold.

The trouble is where those constants come from. They are GUI-side result codes, but the status comes from the communication packet. The sibling jobs show the same mismatch with other vocabularies: Comm.CommStatus.comOk/comObjectNA, CommJob.DorrarenCommResults.RespOk/TypeOrFlagNotValid, and CommPacket.ReturnCodes.RetCodeOK/RetCodeProperty. Those are being moved to NetCommWrapper.VVOCommState.OK and VVOErrorCode. The communication layer defines these states, so it is the one place the meaning of a status should come from. If this file kept GuiBase, it would stay correct only as long as the GUI numbers happened to match the wrapper's numbers.

I map csrIDONE to VVOCommState.OK and csrIPART to VVOCommState.VVOErrorCode. Each test keeps its current shape, with no branch widened or narrowed. commStatus is an int here, so I cast the enum with (int). The uint-based sibling uses (uint) for the same reason. I considered keeping the GuiBase names and pointing them at the wrapper values. I reject it because it keeps a GUI dependency in runtime job code and hides the real source of the status. Comparing against the wrapper's enum directly makes the intent readable at each call site. It also matches what the other jobs now do.

The threshold comparisons need care. Both `<= VVOErrorCode` in GetSpecificData and the other reader, and `> VVOErrorCode` before SetErrorStat, assume OK sorts below VVOErrorCode and that every real failure state sorts above it. I still need to check the numeric layout of VVOCommState to confirm this. If some failure state sat below VVOErrorCode, these paths would start reporting values that are bad. The exact-match checks don't depend on ordering. The action check (GetDataInt(1) == 0) and the system-time update stay strict, accepting OK only, which is right because a partial reply there means nothing useful. I also update the comments that name csrIPART, including the GetSpecificData summary, so they name VVOErrorCode instead. The summary's description of the fallback (status 128 and commError="1") stays the same.

Beyond this file, the other jobs need the same switch: the upload jobs with Comm.CommStatus, DorrarenCommResults and CommPacket.ReturnCodes, and the new P2 echo job, which should use the same states from the start. I also need to check whether anything else still references GuiBase.csrIDONE or csrIPART. If nothing does, those constants may become dead.

A test should drive a fake comm that returns OK, then VVOErrorCode, then a higher failure state. For the first two, it should pin down that dynamic values are applied per item and GetSpecificData reports them. For the failure state, it should check that every entry is marked unavailable with status 128 and commError="1". It should also check that the write pollers call SetErrorStat only above VVOErrorCode, and that the action and system-time handlers act on OK but not on VVOErrorCode.